Exporting a sample to Excel breaks in two situations. First, when a sample's data file name contains an apostrophe, such as "QC5_SS1_1003'a", the DataFileName filters used during export fail, so the Files sheet and the rest of the export cannot be produced. Second, the Ions sheet mixes up internal standards between batches. It looks ISTDs up by sample and compound name only, so it can pick up another batch's row or an absent one. The export should handle apostrophes in file names. The Ions sheet should list only the internal standards that belong to the sample's own batch.

The export code builds DataTable filter strings by putting the raw DataFileName between single quotes. This happens in the Files sheet loop over TableBatch and in the separation-compound loop that looks up a batchRow. A name with an apostrophe ends the literal early, so the filter expression is malformed. Elsewhere the code already escapes these names with Replace("'", "''") when it queries TableSuperBatch, so I will use the same doubling here rather than look for another way to escape. The same fix probably belongs wherever a DataFileName goes into a Select. At least one other place, where BatchRow is read from QBatchRow, has the same bug and gets the same fix.

The separation-compound loop has a second problem. When no batch row is found, batchRow is null. The null-conditional reads of SampleID and BatchID fall back to -1, but a comment there notes that GetChildRows is then still called on the possibly null row. A data file without a batch row has no compounds to list, so I will skip it with continue and not carry -1 IDs forward.

The Ions lookup finds the target compound with SampleID and CompoundName only. Different batches can name different ISTDs, and SampleID alone apparently does not tell them apart, so the lookup must also match BatchID. With that filter, another batch's internal standard may have no matching row. Today that null row gives a CompoundID of -1 and the code goes on to look for an area. I will skip that ISTD instead, so the sheet shows only this batch's standards. The test should add a batch for sample 1003 whose only file name has an apostrophe, and give that batch a different ISTD name. It should then export and check three things: the Files sheet shows the name with the apostrophe, the Calibration rows are right, and the Ions sheet lists that batch's ISTD but not d10-Anthracene (D).